Room setup can fail when the server sends more player entries than the room allows, or when a player's silence duration comes through as a whole number rather than a decimal. Both should work. Extra entries beyond the room's player limit should be ignored, and silence durations in either numeric form should apply, so rooms load reliably.

In RoomData, players is capped at ROOM_PLAYER_MAX earlier, but the loop that builds each player's state iterates to list.Count and indexes players[i]. If the payload carries more entries than the cap, players[i] runs past the end and throws. Bounding the loop by players.Count fixes this. I prefer that to re-checking the cap inside the loop, because players is the collection actually indexed. Extra payload entries are then simply never processed. SetPos still receives i + 1, so slot numbering for the kept players does not change.

The silenceSecs handling unboxes skillState["silenceSecs"] directly to double. That throws an invalid cast whenever the parser hands back an integer, which is probably what happens for whole-second values. Convert.ToDouble accepts any numeric boxed type, so I use it there. I still need to confirm the file imports System for Convert. Tests should cover an oversized player list and both integer and fractional silenceSecs values.